A job paused at a user step cannot be reliably carried through to the end. When someone fills in a field, pauses, and later reopens the workflow's card, the paused job should come back at the same step with what they typed. Pressing the step's default button should then finish the workflow normally, and the recorded end event should carry the entered value. No error message should appear on the device along the way. Pausing is only useful if the work can be picked up again and completed, so this round trip has to work end to end.

The packing context keeps one stack per type, keyed by the static type argument given to Push. Peek looks up `typeof(TContext)` exactly. If there is no such key, it throws a ProgrammerSanityException saying there is no context of that type. So a scope pushed under its concrete class is invisible to code that asks for it by an interface it implements, even though the object on the stack is exactly what the caller wants.

My best guess is that resuming a paused job goes through this mismatch. One side probably pushes a scope under its class while the reading side peeks by interface, so the resume fails with that exception and never reaches the user step. That needs a look at the actual call sites. One fix would be to change every Push to use the interface as the type argument. But that has to be found and kept right at each site, and any code that peeks by the class would then break. Keying by runtime type and walking base types and interfaces would change behaviour for every caller. I prefer a narrow fallback in Peek. It tries the exact key first, exactly as today. Only if that key is missing does it take the first stack whose top is a TContext, and it still throws the same exception when nothing matches.

For edge cases, stacks that exist but are empty are skipped by the `Count > 0` check. If the exact key exists with an empty stack, Peek fails just as it does now. If two different stacks both have a matching top, FirstOrDefault picks one by dictionary order, which is ambiguous. I accept that as long as only one such scope is alive at a time. The comment on Push also needs rewording, since Peek will no longer need the very same type.

The test should publish a workflow that goes from an entry point to a user step with a single "name" text input, then to an end step, and expose `name` as a public property. It logs in and opens the card, types "Ada", pauses, and waits to leave the screen. Then it reopens the card, checks that no device message appeared and that the value is still "Ada", and presses the default button. Finally it asserts that a RegisterEndWorkflowEvent for that workflow contains "Ada".